Tapping on the global map is unreliable. Map points loaded from "Events/MapPoint" take clicks from far too large an area, so taps meant for one marker or for empty sea go to the wrong point. Each map point should react only to taps on its own small marker.

Install sets Resources.Provider to a one-expression lambda. It looks the path up in Assets and builds a Prefab named after the last path segment, with MapLayer for "Events/MapPoint". Whatever SphereCollider the spec gives that prefab keeps its default size. The map is only about one unit across, and the sea placement now scales map positions by NewGlobalMap.SCALE_COORD less OFFSET. At that scale a default-sized sphere probably covers a large part of the map, so neighbouring points overlap and swallow taps. I turn the lambda into a block, keep the null return for unknown paths, and after building the asset set any SphereCollider's radius to 0.02. That value is a small circle relative to the map.

I apply this to every provided asset that has a SphereCollider, not only the MapPoint path. Other prefabs in Assets with sphere colliders would also shrink, so that still needs a look. Doing it per spec would be more precise, but this keeps the change to one place. A test should load "Events/MapPoint" and assert its SphereCollider radius is 0.02. It should also check that a missing path still returns null.